Naming in the JSON parsing and agenda code is inconsistent and partly misspelled: locals look like fields or types, and method names have typos such as "Vechicles" and "Scholl". This makes the code harder to read and search. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

In ParserJson the constructor parameter is called _jsonData, the same as the field, so the body has to write this._jsonData = _jsonData to tell them apart. That works, but it reads like a self-assignment. GetChildren also builds a local list named Children, which looks like a property and sits next to a lowercase children variable. I'm renaming the parameter to jsonData and the list to result. Both are purely local, so callers are unaffected and the wrap of each child in a single-property JObject stays exactly as it is.

This is part of a wider naming pass. Elsewhere, BuildVechiclesFromJson becomes BuildVehiclesFromJson, so its call sites in the cloud service and the tests must follow. The hardcoded 40 for the colour wrap should become the length of the colour palette array. Tests only need to keep compiling against the new names, since behaviour does not change.